Every call to `ctrlTalk` in the stage scripts has to pass all four arguments, even though most calls want line 0 with the typewriter effect and the talk shown. That spreads boilerplate across subclasses. Callers should be able to give only the dictionary number and get that usual behaviour.

Right now `ctrlTalk` in `StgBase` needs `iDicNo`, `iTalkNo`, `bTypeWriterOn` and `bTalkFlg` on every call. The doc comment describes the typewriter as something this method turns on by default. It also describes `bTalkFlg` as an internal switch, mainly for when the scene moves elsewhere. So the usual call is the first line (row 0), typewriter on, talk shown. I want C# optional parameters with those defaults: `iTalkNo = 0`, `bTypeWriterOn = true`, `bTalkFlg = true`. An extra overload would also work, but it adds a second signature to keep in sync. Optional parameters keep a single body, and calls that already pass all four arguments still compile and behave as before.

The other callers probably get trimmed to shorter calls. I need to check that each trimmed call really meant 0/true/true and not, say, `bTalkFlg` false. I also need to check that no subclass declares a `ctrlTalk` with a signature that would now clash or become ambiguous. A test should show that `ctrlTalk(n)` behaves exactly like `ctrlTalk(n, 0, true, true)`.